The preview window labels folders backwards: it says "empty folder" when it should say "folder", and the reverse. Separately, a session whose release is refused gets only one retry, so it can stay held indefinitely. Both messages should be right, and refused releases should keep being retried.

When the file kind is Folder, the detail message picks its wording from whether `local` is null. The two strings sit on the wrong branches, so a non-null `local` yields "is a folder." and a null one yields "is an empty folder." Swapping the two string literals fixes it. The `local` argument passed to Message and everything else in that branch stay as they are.

The release retry works like this: when the timer fires, it stops itself and walks a snapshot of `releaseRetry`, dropping every entry that `store.Release` now accepts. Nothing starts the timer again, so anything still refused just sits in the set. I want to restart the timer only when `ending`, this session's own entry, is still in the set. That way a stubborn release keeps retrying, one interval at a time, and a session that has released cleanly leaves no timer running. I am not tying it to leftovers from other sessions, because those probably have their own timers. A test should check that a refused release is retried again after another interval and that the timer stops once the release succeeds.